The statistics output loop still emits profiling events whenever they have a statistic handle with an object name or a positive counter. Profiling events should be left out here exactly as they already are when the events are counted, so the two passes agree.

The output loop walks the events up to num and keeps one when array3 at that index is above 1E-05, when it has a statistic handle with a non-null object name, or when getCounter() is positive. For profiling events array3 stays 0, and the current comment assumes the other two conditions filter them out. That assumption is not guaranteed. A profiling event carrying a named handle or a nonzero counter gets through and reaches the getEventId() branch. According to the comment, the counting loop skips these events by event type, so the two passes can disagree. If an array or index was sized from that count, this mismatch could matter. The exact effect still needs a look.

I plan to compare getEventType() against IStatisticManagerBase.PROFILING_EVENT_TYPE first and combine that check with AND in front of the existing OR group. This does what the counting loop does, and a type test states the intent directly. Inferring the type from array3 or from a missing handle would be fragile. I will also rewrite the comment. A test should cover a profiling event that has a named handle and a positive counter and confirm it is not emitted.